The cloud upload of room data breaks when a room has no row in housebind. Rooms without a binding are common, for example a hall with id 0. Every room should still be uploaded, and an unbound room should be reported as not locked (isLock "0"). The room list sent to the cloud should stay complete.

The upload builds a dictionary per room from a data row. It converts isLock with Convert.ToBoolean(dr["isLock"]). The room query probably left-joins housebind, so a room with no binding row gives DBNull there, and Convert.ToBoolean throws on DBNull. That throw probably aborts or skips the houses payload. I will treat DBNull as false before converting. Coalescing in the SQL would also work, but the query's shape still needs a look, and a guard at the conversion covers every caller of that row-to-dictionary code. Similar join problems seem to be handled in this same pass, such as duplicate reserve rows for one house being collapsed with max(id). The change-house and union-house lists also need checking for room 0 without a binding.

For the test, I will insert a second room with id 0 and no housebind row, next to the bound and locked room 101. Then I will wait until the cloud has received both houses, not just any houses. Checking only HasValues could pass with room 101 alone. Finally I will assert that "0001/0" has isLock "0" and that room 101 still reports "1".